The localized XML loading code opens a stream for each command bar, help text and ribbon file but never closes it. In a long-running RobotStudio add-in session those handles pile up, and the resource files can stay locked. Every stream should be released as soon as its content has been read into the XPath document, without changing what gets loaded.

At present the command bar loader builds an XPathDocument from the stream s and then leaves s open. LoadHelpTexts(string) and LoadRibbonTabs(string, ...) each pass LoadLocalizedXML(fileName) straight into new XPathDocument(...) and never keep a reference, so those streams cannot be disposed at all. The cause is plain ownership: LoadLocalizedXML hands back a stream and no caller ever takes responsibility for closing it. XPathDocument reads its whole source in the constructor, so the stream can be closed right after the document is built.

In the two single-call wrappers I use a using block. That gives disposal even if parsing throws. In the command bar method, s is probably a parameter or a local with more code around it, so I dispose it immediately after the XPathDocument line instead of wrapping the rest of the method. One trade-off: if new XPathDocument(s) throws there, s stays open, and that is worth a second look. I also need to check that no caller reuses s after this method returns. A test should load each file type and then confirm the source stream is closed and the parsed tabs and help texts are unchanged.